In the symbol editor, find, find previous and replace all never look at the rightmost visible column of the symbol grid. With the default layout, find next starting in the Expression column of a symbol does not move on to that symbol's Comment cell. Once the stored column layout puts Comment last, text in comments is never found, and replace all with comments selected leaves them unchanged. Searching should cover every column up to and including the last one, so that users can find and replace in comments whatever the column order is.

The search loops in the symbol manager walk columns with `j < gdbSyms.Model.ColCount` and `col < gdbSyms.Model.ColCount`. The grid's column indices are 1-based, so `ColCount` is itself a valid index, that of the last column, and these loops stop one column short. The same off-by-one shows up in the places that treat a column as "the last": the group-row expand check compares against `ColCount - 1`, FindPrev starts at `ColCount - 1`, and in FindNext the "not in m_FindInColumn" skip exempts `ColCount - 1`. One comment even says the last column is deliberately not searched. I see no reason for that, because the visible layout decides which field ends up last, and here that is Comment.

The fix is to make every bound inclusive and move every "last column" comparison to `ColCount`. That covers the forward loop in the first search routine, the replace-all loop, FindPrev's start column and its descending loop, and FindNext's loop and its skip exemption. I keep the existing structure rather than, say, adding a special pass for the last column. The intent was plainly "all columns", and fixing the bounds in every place keeps the group-row expansion firing on the real last column. I also noticed that the public-flag check casts `dataRow["ScopeID"]` straight to int. Rows with no ScopeID would throw there, so I guard DBNull.Value and treat such rows as non-public.

The test should pin down three things. First, with the default layout and the find-in-expression mode, find next from Motor's Expression cell lands on Motor's Comment cell. Second, after `InitFromConfigString` moves Comment last, find next for "open" from an early cell lands on the Valve row at column `ColCount`. Third, replace all with cbComment checked turns "valve open" into "valve shut". Together these check both the next-cell step and reaching the last column.